In the decorator's child-drawing loop, the local that holds Canvas.Left is named `top` and the one that holds Canvas.Top is named `left`. The saved graphics state has an unclear name too. Anyone reading the code could think children are placed with x and y swapped. The names should say what they hold, and where children are drawn must not change.

For each child, the loop reads Canvas.Left into a variable called `top` and Canvas.Top into one called `left`. It then builds the translation matrix with (`top`, `left`) as the x and y offsets. The result is correct, because x comes from Left and y from Top, but only because the two wrong names cancel out. The saved state `gs2` says nothing about what it guards. This is a naming problem, not a rendering bug. I should not "fix" the matrix order on its own, because that would really swap the axes.

My plan is to rename the variables so `left` holds Canvas.Left and `top` holds Canvas.Top, and pass them to the matrix as (`left`, `top`). The offsets stay exactly as they are now. I'll also rename `gs2` to `childState` and keep the save and restore pair around each child. Measure, Arrange and DrawXAML stay as they are. A test should pin this down: a child with different Left and Top values is translated by Left on x and Top on y, and the graphics transform is back to its earlier value after each child is drawn.